The identifier length limit of 128 is written out as a bare number in every short-label, role and fragment validator. The same limit is duplicated across many descriptors and can drift out of sync. The limit should come from one shared definition so that the validators agree.

The shortLabel descriptor's check function pairs a pattern match against "[a-zA-Z]([a-zA-Z0-9]|_[a-zA-Z0-9])*_?" with IsStringShorterThanSpecificLimit(value, 128). The same 128 appears in the elementRole, role, fragment and other shortLabel validators. If the identifier limit is ever revised, each copy has to be found by hand. I'll point this call at ElementNameHelper.cIdentifierMaximumLength and do the same at the other sites, so they all share one value. Probably that constant already equals 128, and I need to confirm that before relying on it, so that accepted lengths stay exactly as they are.

The pattern, the boolean flags passed to Initialize and the & combination all stay untouched. Only the source of the number changes. The 4000 path and attribute limits are a separate concern and go to BaseElement.DBColumnSizeNormal instead. A test should check that a 127-character label passes and that the boundary behaviour at 128 matches today's.